PlayerAttack is confusing to read. The comment on the flip in InitialiseAttack says "left" while the code flips when the player faces right. The enemy-collision check in OnTriggerEnter compares components against a local flag that is always true and hints at a delay that does not exist. The code should say what it does, with no change in behaviour.

In InitialiseAttack, modifier becomes -1 when player.IsRight(), so the comment saying "left" is simply wrong and needs to say "facing right". In OnTriggerEnter, passedDelay is declared true and never changes. Comparing GetComponent<Enemy>() and GetComponent<EnemySpawner>() against it just turns each component into a bool, so the name suggests a timing guard that is not there. I'll drop the local and let the components convert to bool directly. I'm keeping the bitwise | between them rather than rewriting the condition, because | binds tighter than &&. The grouping stays tag == "enemy" && (Enemy | EnemySpawner) && onCollision != null, as it is today.

This matches the tidy-up going on in Druid and Impling. Nothing else should need to change. A test should check two cases. An initialised attack hitting an "enemy"-tagged object that has an Enemy or an EnemySpawner, with onCollision set, creates the impact and destroys itself. With onCollision null, it falls through as before.